Every caller of the download helper has to build the ".part" path itself and then move the checked file into place by hand. The game file sync and the launcher self-update both repeat this step. The error message for a corrupt download recovers the file name by cutting a fixed number of characters off the path, which is fragile. The helper should take the final destination and put the verified file there itself, so callers cannot forget the move or get the temp path wrong.

Today `Fetch` takes a path that the caller has already suffixed with ".part". It streams the URI into that path and checks length and sha256 against the expected values. On a mismatch it deletes the partial file and throws `InvalidDataException`. It never moves the file anywhere. In the parallel game-file loop and in the exe self-update, the caller follows each call with `File.Move(x + ".part", x, true)`. The error text gets the file name with `part[..^5]`, which silently assumes the suffix is exactly five characters.

I'm changing the parameter to `dest` and having `Fetch` derive `part = dest + ".part"` internally. After the size/hash check passes, it does `File.Move(part, dest, true)` itself. Because the move comes after the check, a bad download never reaches `dest`, so the behaviour stays the same. I could keep the move in the callers and only fix the name slicing, but that would leave the duplicated move and the convention the callers must follow. Moving it inside makes the temp naming a private detail. The error message then uses `Path.GetFileName(dest)` directly. `Directory.CreateDirectory` on the part's directory also covers `dest`, since both share a folder.

Both call sites need updating to pass the real target. In the sync loop that is `dest`, and `File.GetLastWriteTimeUtc(dest)` afterward still reads the moved file. In self-update it is `fresh` (exe + ".new"), and the later exe/.old swap is untouched. A test should pin down three things. On success only `dest` exists and no ".part" file remains. On a hash mismatch neither file exists and the exception names the right file. An existing `dest` gets overwritten.